The Connection wrapper misbehaves in several resource-handling paths. When it is finalized, it tries to quit the application even if this instance never obtained one. One routine releases a document COM object that the caller may still be using. A lookup crashes when there is no documents collection. Preview images come back tied to their source file or stream, so that file stays locked. These paths should fail gracefully and release only what the wrapper owns.

The finalizer of Connection calls Quit() unconditionally. If this instance never obtained an application, SecureObject is probably null and there is nothing to shut down, so I only call Quit when SecureObject is non-null. The routine that collects variable values releases each Var with Marshal.ReleaseComObject, which is fine. It then also releases Doc, which it did not create, and that can break the caller or a later use of the same RCW. I drop that release and leave the Var releases in place. The open-document lookup reads Docs.Count before checking anything. When Docs is null, that throws. Returning null there fits the existing "no document" result, because the surrounding code already treats a null Doc that way.

For the images, Image.FromStream and Image.FromFile keep the stream or file tied to the image. For the FromStream case, closing fs afterwards leaves an Image whose source stream is already closed. For the FromFile case, the temporary png stays locked. Copying into a new Bitmap inside a using block detaches the returned image from its source, so closing the stream and later deleting the file both work. A test should check three things: the temp file can be deleted while the returned image is still in use, finalizing an unconnected Connection does nothing, and the document lookup returns null when no documents collection is available.